The test helper that drives a play session is called `Game`, and every job test calls it: `Game.Start`, `Game.Place`, `Game.Stretch`, `Game.PawValue`, `Game.PluginData`. That name is easy to confuse with the game's own `Game` type, and probably collides with it in any test file that also needs that type. Readers cannot tell at a glance which one a call means. I want the helper to have a distinct, unambiguous name across all the job tests. Test behaviour must stay exactly the same, so that future tests can use the game's types without qualification tricks.

Right now each job test begins by calling a static helper class named `Game`. `Game.Start` (with optional settings lines) or `Game.Install` followed by `Game.MainMenu` sets up a session. `Game.Place` (optionally with a part cfg name such as "b9Tank.cfg") puts a part in the editor. `Game.Stretch` sets the three axes, and `Game.PawValue` reads a right-click field by its label. `Game.PluginData` and `Game.Checkout` give paths used to write UserSettings.cfg or CustomPresets.cfg, or to load example/fuelTank.cfg. Beside it sits a second helper, `Host`, which handles frames, fields, career levels, buildings, ship save/load and the screen text.

The problem is the name itself. The mod runs against a game API that probably has its own `Game` type, reached through `HighLogic`. A test helper with the same simple name shadows it. Any test that wants the real type then has to fully qualify it or add an alias. Even without a compile clash, a reader seeing `Game.Start()` next to `HighLogic.Skin` or `GameScenes.FLIGHT` cannot be sure whether it touches the game or the test harness. The helper really represents one test session: install, start, place, stretch, inspect. So I'm renaming it to `Session`, which says what it is and no longer overlaps with the game API.

I did look at the alternatives. A `using` alias in each test file, or fully qualifying the game's type where needed, would each leave the confusing name in place and push the workaround into every file. Moving the helper into a nested namespace only hides the clash until someone imports both. A plain rename of the class is mechanical, touches only the helper and its call sites, and leaves `Host` alone, since its name is already distinct. I'm keeping every member name (`Start`, `Install`, `MainMenu`, `Place`, `Stretch`, `PawValue`, `PluginData`, `Checkout`) so that the rename is the only difference and review stays trivial.

The scope is wider than this one file. The stretch tests, the limit/preset/exponent tests, the window tests and the other-mod tests all call the helper. The helper's own source, and its file name, still need a look and a rename to match. Other test files I haven't opened may use it too, so I'll search for `Game.` across the test project. I must be careful not to touch real uses of the game's own types, or any string literal or comment that merely says "game". Doc comments inside the helper that refer to itself by name should change too.

For edge cases, I'm watching for any place where the unqualified `Game` currently resolves to the game's type because the helper wasn't in scope. After the rename such a place would still work, but I want to confirm nothing silently switches meaning. I'm also watching the `Variant` helper in the window tests, which builds a path from `Checkout`, and the settings tests, which write into `PluginData`. Those paths must come out identical.

No assertion changes. Every expected value stays as it is, from the model scale (2, 1.5, 1) and the node positions to "LiquidFuel 540, Oxidizer 660", "1,266 funds", the career-limit strings and the B9 and TweakScale numbers. The test that pins this down is simply the existing suite compiling and passing unchanged with the new name. That shows the rename is purely cosmetic and that the helper's behaviour, paths and session setup are untouched.